Several local variables in the analysis code have names that no longer match what they hold. Examples are `min_from_cont`, which is really the minimum of the in-range density, and `bkgd_difference`, which is really a ratio. Others are `promProminentPeakFactor`, `ix`, `value` and `derivative_pos_maxima`. Readers are misled about the math. Rename them to say what they mean, with no change in behaviour.

In the peak-threshold step, `min_from_cont` is set to `densityArray.Min()`. The comment just above calls this the in-range minimum, and the name hints at some "contrast" or "continuum" source it doesn't have. I'll call it `min_in_range`. The threshold formula, 40% of the sum of that minimum and the highest outside-range level, is left exactly as it is.

The anchor loop is similar. `bkgd_difference` is computed as the lower of the two outside-range maxima divided by `boundary_densityPeaks[i].Y`. That is a scale factor, not a difference, and it multiplies the profile value at the anchor, so `bkgd_scale` fits. Nothing else in these expressions moves. The `start_row` offset, the casts and the `interpolation_positions` list stay the same.

The same cleanup runs across the sibling files. `derivative_pos_maxima` becomes `interpolation_positions`, which matches the out parameter these positions come back through. `promProminentPeakFactor` becomes `prominentPeakFactor`, `pFraction` becomes `separationFactor`, `ix` becomes `profile_values`, and the loop counter `value` becomes `point_idx`. A constructor argument, `cartridgeParameterBase`, becomes `cartridgeParameterType`.

All of these are locals or parameters, so callers shouldn't break. Positional arguments are unaffected, but I still need to check whether anything passes that constructor argument by name. Because behaviour is unchanged, existing tests are the check. If coverage is thin, a test that pins the filtered peak list and `y_peak_profile` for a fixed input would confirm nothing moved.